The JScript helper functions in this class (EdvarValue, EdvarValueSerialized, EdvCode, EdvNew, the name and link lookups, and the debugger pause loop) are hard to follow. Their locals carry meaningless or unclear names like obj, obj1, eDVJSDatum, lateBinding1, objArray, parent1 and localVars1. In EdvNew the names for reading the caller's frame and writing it back are even swapped. Anyone checking how the caller's client and EDVJSData slots are saved and restored has to trace each variable by hand. Please give the locals clear, consistent names across all these helpers. Behaviour must not change at all.

Every nested helper here follows the same shape. It takes the parent of the engine's top script object and reads its StackFrame localVars. It pulls the Client out of slot 0 and the EDVJSData out of slot 2, calls into edvServer, then fetches the parent frame again and writes client and the data back into slots 0 and 2 before returning. The pause routine does more. It also fills its own frame's slots 0 through 6 with line, localValues, thisObject, text, msg, returnValue and the data before each Eval.JScriptEvaluate, then reads them all back afterwards, because the eval may change them.

The trouble is purely readability. The names say nothing about role. obj is sometimes the return value and, in EdvarValueSerialized, obj is the serialized value while obj1 is the result. lateBinding and lateBinding1 hide the fact that one calls GetType and the other reads IsArray. scriptObject and objArray name the frame written back after the call, but nothing says so. In EdvNew, scriptObject is used for the read and parent for the write, the reverse of every other function. eDVJSDatum is an unclear spelling of the type name. That makes the save and restore symmetry, which is the part a reviewer actually has to verify, hard to see.

My plan is a consistent vocabulary used in every helper. parent stays the name for the frame read at entry. The frame written back just before returning becomes callerScopeAfter, with its slot array named callerSlotsAfter. The data is edvJSData and return values are result. The late bindings become linkToString, getType and isArray, matching the member each one calls. In the pause loop I name the caller frame callerScopeBeforeEval and callerScopeAfterEval around the eval, and the function's own frame ownSlots and ownSlotsAfterEval. The eval's return value becomes evaluated, and the write-back after the loop uses callerScopeAfter and ownSlotsAfter. The repeated save and restore invites a shared helper. I am not extracting one, because these functions carry JSFunction attributes, and the exact sequence of ScriptObjectStackTop, GetParent and localVars access is tied to how the engine lays out frames. Keeping each body structurally identical keeps the risk at zero, and a rename is easy to review.

Scoping needs care. C# rejects a nested local that reuses an outer local's name. In the pause routine, parent is declared at method level and the loop body declares its own frame variables, so the names inside the try must stay distinct from callerScopeAfter and ownSlotsAfter declared after the loop. My chosen names keep them apart. In EdvarValueSerialized, the new names value and result must not clash with the parameter v or varName, and they don't. EdvNew only touches slot 0, not slot 2, and that stays as it is.

Nothing outside this class should need to change. All of these are method-local names, and the public signatures and parameter names stay the same. I leave the comments untouched except where they should use the new data name, and the existing comment at the pause loop's end already says edvJSData.

To check it, the build has to succeed, which catches any shadowing mistake. Beyond that I want tests that observe the frame effects. After EdvarValue, EdvCode or the lookups return, the caller frame should still hold the same client in slot 0 and the same EDVJSData in slot 2. EdvarValueSerialized should return DBNull for an array value and the value itself otherwise. EdvCode should pass a fresh EDVJSData only when args is non-null. In the pause loop, an eval that changes a local should still see that change carried into the next Pause call.